When the player respawns, the game can pick up the wrong player object, because the old one is still around under the same name until the end of the frame. A respawn during a boss or bonus stage also leaves that stage running. After a respawn, control should go to the fresh player, and the game should return to normal wave play.

Right now SpawnNewPlayer destroys the old player, instantiates PlayerPrefab, names it "TestMans", and then always looks it up with GameObject.Find("TestMans"). Destroy only takes effect at the end of the frame, so the old object still carries that name, and Find can return it. playerScript then points at a player that is about to vanish. The fix is to take the component straight from newPlayerObject in the branch that instantiates. I keep the Find lookup only in the else branch, where no old player existed and an object named TestMans in the scene is expected. Renaming the old object before destroying it would also work, but using the instance I already hold is more direct.

The reset also clears the wave, score and block count, but not the stage flags. I clear bIsBonusStage and bIsBossStage and null out ActiveBoss, so a respawn mid-boss ends the stage. Whether the boss GameObject itself needs cleaning up elsewhere still needs a look. A test should start at the boss stage, respawn, and then check that the old player is gone, playerScript is non-null, ActiveBoss is null, and the wave is back to 1 with normal ground speed.